The keep-fall campaign test seeds level progress, opens the main menu and clicks through to the first campaign all by hand. Another test class already has a private helper that does the same seeding and opening. The two copies can drift apart. The test also tidies up by deleting the progress key and resetting LevelProgress itself, so any setup the helper does now or gains later is not mirrored in cleanup. I want this test to use the same path into the first campaign as the menu tests, for both setup and teardown, so the steps live in one place.

Right now TheKeepsFallWinsTheLevelAndOpensTheSecondCampaign has its own Progress constant for "LEVEL_COMPLETE_SAVE_DATA". It saves a JSON list marking Level_01 and Level_02 completed, replaces UI_MenuLevelSelectController.LevelProgress with a new LevelProgressRecord, and calls MainMenuTests.OpenMenu. Its script then clicks Canvas/Menu/Campaign, clicks the campaign item, waits 3 frames, and only after that picks the level. At the end it deletes the key and resets LevelProgress again. MainMenuTests.OpenFirstCampaign(savedProgress) already saves or deletes the progress key depending on whether the argument is null. Judging by its name and the script steps it should replace, it probably also opens the menu and enters the first campaign, but I still need to confirm how much it does before cutting those clicks.

The fix is to make OpenFirstCampaign internal and call it here with the same JSON. The script then starts at Canvas/Levels/List/LevelItem(Clone)[2]. For teardown I call OpenFirstCampaign(null), which takes the delete branch. That is heavier than a bare reset, because it probably navigates the menu too. I accept that, since it keeps cleanup in step with setup. I keep the Campaigns path constant because the final assertion still checks that CampaignItem(Clone)[1] is interactable once the player is back at the main menu. I also keep the GameUtility.Clear call and the centred mouse position.

If OpenFirstCampaign does not reset LevelProgress itself, the cached record could leak the completed levels into other tests. I need to check that before I drop the manual reset. The test itself should keep pinning down three things: the Siege scene loads, the keep falling wins the level, and returning to the menu unlocks the second campaign.